A required [IsOdd] on a float, double or decimal property rejects every value, even 3.0, because those types pass or fail on Required alone. IsOdd should accept them when they hold an odd whole number and reject even or fractional values.

Right now the validator checks the value only for integral types and strings. Anything else, including float, double and decimal, goes into the fallback branch. That branch returns success when Required is false and oddError when it is true. So a required double property such as Steps = 3 can never be valid, which makes the attribute useless on non-integral numbers. I'm adding the three types to the pattern so they skip that fallback, and giving them their own check. I convert the value with Convert.ToDouble and accept it only when number % 1 == 0 and number % 2 != 0. Otherwise it should get the same oddError result as an invalid integer; the code after the check still needs a look to confirm that.

There are some edge cases. Negative odd values give a remainder of -1, so they still pass. NaN and infinity give NaN remainders and fail. A very large decimal may lose precision when converted to double, which is probably acceptable. The fallback comment also needs rewording. A test should show that a double 3 passes while 4 and 3.5 fail.